Two gaps in the service tests. After a direct message is sent, only the recipient's screen name is checked, so a reply whose sender screen name is missing or wrong goes unnoticed. The open hourly hot-trends request also needs to work when no command is passed in non-OAuth2 mode. It is an open call, so it should return trends rather than fail.

The direct-message test sends two letters from token `a` to "Far Reader". It asserts only `RecipientScreenName` on the `DirectMessage` that comes back. That message should also carry its sender's screen name. I'll assert that `SenderScreenName` is "Pen Friend", which is probably the account behind `a`; I need to confirm that against how `a` is issued earlier in the test. This pins the sender fields of the reply, which nothing checks today.

For hourly trends, the existing test always passes a `CmdBase` that carries an access token. `HOURLYHOT_TRENDS_OPEN` is an open endpoint, so a caller may reasonably pass no command at all. The request path probably reads the token or other fields from the command without a null check. I'll add a separate fact that sets `NetEngine.ifOAuth2` to false, sends with a null command, and asserts only that the result is a `HotTrends`. That keeps the test focused on the null case. The flag is static, so the test sets it explicitly rather than relying on test order. Whatever dereferences the command on that path still needs a look, so that a null command is tolerated there.